The mixed equality operators on InvoiceToContact, InvoiceToContactHistory and InvoiceToContactSyncHeader name the untyped operand with the framework type name Object. The rest of the codebase uses the C# keyword object. The mismatch shows up in style and analyzer warnings, and it makes these overloads read as if they differed from the others. I want every signature in this file to use the keyword form. Behaviour, overload resolution and the public surface must stay exactly as they are. The style-only cleanup going on across neighbouring files is the right time to do it.

Each of the three types in this file, InvoiceToContact, InvoiceToContactHistory and InvoiceToContactSyncHeader, declares two pairs of mixed operators besides its typed pair. One pair has the typed value on the left and Object on the right. The other has Object on the left and the typed value on the right. Each == checks ReferenceEquals first and then calls Equals on whichever operand is known to be typed. Each != simply negates ==. The untyped parameter is spelled Object everywhere, which is twelve signatures in all.

Nothing here is a functional bug. Object and object are the same type, System.Object, so the parameter types do not change. The fix is purely about consistency. The language keyword is the usual choice for built-in types, and the wider cleanup I am doing in sibling files, mostly trimming unused usings, points the same way. Leaving the framework name here would keep the style warnings alive and would make these overloads look different when they are not.

The code itself suggests another route: delete the mixed overloads entirely and let the typed operators plus Equals(object) handle comparisons. I am not doing that. It would change which operator the compiler binds for expressions that pass an object operand. The doc comments spell out that these overloads route through Equals(object) on purpose, so that an operand of a different run-time type compares as false. Removing them is a behaviour change and belongs in its own discussion. The smallest correct change is to swap the spelling and nothing else.

Since Object resolves through using System, the file should still compile without that alias being used here. Any other reference in the file that depends on the System import would need a separate look before anyone trims usings. I will not touch the usings in this file as part of this change. The method bodies, the ReferenceEquals short-circuits and the doc comments all stay exactly as they are. The rename is mechanical, so the care goes into catching every occurrence, across all three types and both operand positions, so that no Object spelling survives in an operator signature.

There are no runtime edge cases, because the emitted IL is identical. Overload resolution is unaffected, as are binary compatibility for callers in other assemblies and reflection over the parameter types. The one thing to check is that no other declaration in the file still spells the parameter Object in a way an analyzer would flag. That is worth a quick search after the edit.

Existing tests should pass unchanged. If there is coverage for these operators, it should pin down the following for each type. The typed value compared against itself as object is true. Comparing against null is false, in both operand orders. An object of an unrelated type compares as false. != is always the negation of ==. Those checks hold before and after this edit, which is the point: they confirm that the rename left behaviour untouched.